This file no longer builds now that the shared helpers live in the LanteVo.Common namespace. Its retry call still uses an old parameter name and lacks the namespace import. It needs to compile again and keep the same retry behaviour: five attempts, with errors rethrown unchanged.

The send/receive routine wraps its work in a retry helper. Each attempt re-sends every chunk and awaits taskReceive. The error handler rethrows the exception as-is, and the call passes mSecDilayTime: null and retryCount: 5. The helper is now reached through LanteVo.Common, which this file does not import, and its optional parameter in that slot is probably named exception rather than mSecDilayTime. So the named argument no longer binds.

I'm adding the using for LanteVo.Common and renaming the argument to exception: null. I'm keeping it named rather than passing null positionally, so that it binds by name next to retryCount and stays unambiguous. I still need to read the helper's signature to confirm that null for exception gives the same default path the old null delay did. A test should pin down that a failing receive is tried exactly five times and that the original exception reaches the caller unchanged.